Tearing down a soft sensor can crash or leave handlers behind. Detach throws when a subsensor has no unit. Attach or Detach can fail if the active-sensor collection is missing. Dispose can leave subsensors whose unit is still in use holding a reference to the disposed soft sensor. Detach and Dispose should complete cleanly and release every subscription, so disposed soft sensors stop receiving data.

Right now Detach loops over the subsensors and unsubscribes SensorDataReceived only when `!s.Unit.InUse`. The comment assumes Unit is never null there. If it is null, Detach throws before it reaches `_sensorsAttached = false`, and teardown stops halfway. Attach and Detach also call `DataActiveSensors.Clear()` with no null check, but Dispose already uses `?.` on the same collection. So the field can evidently be null, which makes those two calls a crash risk. I'll treat a missing unit like a unit not in use and unsubscribe, and I'll use `?.Clear()` in both places.

Dispose has its own gap. It calls Detach, and Detach deliberately keeps the handler on subsensors whose unit is in use. After disposal those subsensors would still call back into a dead object. So in Dispose, after Detach and before Sensors is cleared, I'll unsubscribe the handler from every sensor, guarding for a null Sensors. Unsubscribing a handler that is not attached does nothing, so doing it twice does no harm. Tests should cover Detach with a unit-less subsensor, Attach and Detach with a null DataActiveSensors, and Dispose with an in-use unit, checking that the handler is gone.